In the starmap editor, typing a partial number such as "-", or clearing the X, Y or size field, throws during the form update. The rest of the update then never runs: the toggles and dropdowns are not recorded, the dirty flag is not set and the map does not refresh. Half-typed input should simply leave the stored value alone.

The update handler copies the form into starSystem. It parses xPosField, yPosField and sizeField with float.Parse, and that throws on "" or "-". Those values show up in the field whenever the user starts typing a negative coordinate or clears the box. The exception aborts the handler partway, so isVisibleOnStarmap, isUsable, shipsCanSpawnHere and whatever else follows are never written. The dirty flag and the map refresh that probably come later also never happen.

I want each numeric field to fall back to its own stored value (coords.x, coords.y, mapSize) when it doesn't parse, so a valid Y still lands while X is "-". A try/catch around the whole block would still throw away the other fields, so I'm using float.TryParse per field. The test should set xPosField to "-" after a valid value, then check that the later edits (usableField and the dropdowns) still take effect and nothing throws.